The client delisting-delivery report is still wired to the old LorvaRex message layer, which the rest of the report plugin is leaving. It sends its query under a message code the business service no longer uses for this report and waits for a reply type that no longer exists. It also hands its rows to the report viewer under the hold-order dataset name, so the delisting-delivery layout has no data to bind. The form should request the right report, accept a successful reply, and show the returned delivery rows in its own report.

Right now the form builds a MessageStruct whose Sign is GlobalInfo.g_MsgFormat filled with the hex code 0x619f, a zero and DateTime.Now.Ticks. The reply handler only parses the content when msg.MsgType equals enClientMessageType.Response. Any other type falls to the else branch, and every path ends in InitDelistingDeliveryData with a null table unless a result list came back. When rows do arrive, each numeric field goes through its string form into this.TryGetDecimal. The filled DelistingDeliveryTable is then added to rv_DelistingDeliveryPosition's LocalReport under the data source name "Report_Client_dt_holdorder".

There are two problems. The first is the migration. Other forms in the plugin are dropping the LorvaRex using. They replace the old message codes with MessageID values and move to an enClientMessageType that has Success and PushMsg members. The client funds form already checks for Success where it used to check OnRsp. Once that enum no longer has Response, this form stops compiling. Even if it did compile, a successful reply would never match the check and would be treated as empty. The request code has to move as well: 0x619f is 24991, and the service now expects 25015 for the delisting-delivery query. The second problem is older. The data source name is the hold-order one, probably copied from the hold-order form. A local report binds data sources by name, so the delisting-delivery layout probably finds nothing under its own dataset name and renders blank however good the data is.

For the fix I remove the LorvaRex using, switch the reply check to enClientMessageType.Success, put 25015 into the Sign and rename the data source to "Report_Client_dt_delistingdeliverydetail". The sibling forms cast a MessageID member for their codes. A named constant would read better, but I am not sure which MessageID entry, if any, covers this report. Writing the decimal value makes the exact code visible and avoids mistaking 0x619f for the right one. Swapping it for a named constant later is easy once I confirm the entry exists. The TryGetDecimal calls lose their this. qualifier. That probably means the helper now lives somewhere shared or is static rather than an instance method on this form. I still need to check where it resolves so the numeric columns keep being parsed the same way.

The edge cases stay the same. A reply that is not Success still goes to the else branch and clears the table through InitDelistingDeliveryData. So does a Success reply with no result list, or with a list that is not a DataTable. The sign still carries DateTime.Now.Ticks, so repeated requests with the same code still differ from one another.

Other things have to move with this. Any remaining LorvaRex types this file uses, such as MessageStruct, MyDictionary or GlobalInfo, must resolve from the new namespaces. The other report forms are being moved the same way. Their push subscriptions, the MsgId switch in the member form and the funds form's request code all move to MessageID. I should also confirm that the report definition for this viewer really declares the dataset name "Report_Client_dt_delistingdeliverydetail". If it does not, the rename only moves the mismatch somewhere else.

A test should pin down four things. The outgoing Sign must begin with 25015 as the message code. A Success reply carrying a result DataTable must fill DelistingDeliveryTable with one row per source row, with decimal values in the numeric columns. A non-Success reply must leave the table empty. The viewer's data source must be registered under "Report_Client_dt_delistingdeliverydetail" so the layout actually renders the rows.